The tutorial test for the third camp step (BaseCampKoya3) checks almost nothing. It waits for an empty line of speech and stops there. It never drives the step: the hut upgrade by long press, the level-up, the starter-clothes scroll, the dressing screen, the gift box, and the final report to the server. A regression anywhere in that flow would go unnoticed.

I want the test to play the whole step from start to finish and check what the player sees and what gets reported. Unrelated engine errors logged during the run should not fail tutorial tests.

Right now the Koya3 test sets up the camp step and asserts `Until(() => Spoke(""), 900)`. That passes as soon as the guide says anything at all. After that it only checks that no error or exception was logged. The log handler collects every Error or Exception message, so noise from unrelated subsystems in a long run can fail a tutorial test. The earlier tutorial test has the same handler. I'll narrow both to messages that contain "Tutorial". That way the assertion is about the tutorial code, not about whatever else the camp logs while it runs.

To make the hut upgrade bring a level-up I need the user at level 2 with experience 280. The comment says that is 30 short of level 3, so the hut upgrade is what triggers the level-up. The flow I'll drive goes like this. First, wait for "お疲れ様" and tap through `Selifs.Koya3.hajimari`. Then long-press the `TutorialGridContentHome` at its screen position until a `GridContentMovingMenu` appears. In that menu the rotation button should be disabled and only the upgrade offered. Next, click the upgrade and confirm the `BuildConfirmPopup`. After that, the server's camp entry for obj_id 1010001 should reach status 4.

The five minutes of upgrade work would take forever at 1/30 s fixed steps. So I'll raise `EngineLoop.FixedDeltaTime` to 1 until the model reaches `FacilityState.UpgradeCompletion`, then put it back. If an assert fails partway through, the faster step would leak into later tests. The `finally` block has to restore 1/30 as well.

After the upgrade: a tap collects the hut, the UserLevelUp panel shows, and closing it leads to "すごいや" and `afterupgrade`. The `AvatarGetFx` scroll should hold five icons. Those five should be one hat, one accessory, one top, one bottom and one shoes. I'll read the chosen IDs from the step's private `AvatarIds` field through reflection and resolve each one through the Item and Avatar masters. Reflection is brittle. But the alternative is reverse-engineering the IDs from icons, which is worse, and I need the same IDs again to check the report.

Next comes the fan menu. It opens on its own, and exactly one enabled icon should lead to the dressing screen. Going back from that screen keeps the outfit. Then the gift box: the Info button, and the Gift tab carrying a `Yajirushi2d` arrow while the Friend tab's collider is disabled. After that the tutorial should end with `TutorialStateNo == None`.

The final checks are the ones that matter most. The `Tutorial/index` request with scene 8 must carry `avatar_id_1` through `avatar_id_5` in the same order as `AvatarIds`. `ava_tops` must match the user's current tops. No `Avatar/change` request may be sent, because the outfit is reported with the tutorial rather than saved separately.

Probably other parts also need support for this: the mock prefabs for the dressing block, the fan menu and the effects, and server handling of the upgrade. Those still need a look alongside this test.